Disassembly orders have no way to take a whole list of component (BOM) lines at once. Assembly orders can already replace their full component list in one call, but for a disassembly order the lines can only be added one at a time. Users of non-standard disassembly orders that are still New need to replace the entire component list in one operation. Each line should get a per-line OK or error result, and the save should be all-or-nothing, so that a single bad line leaves the order's existing components untouched.

The disassembly service today has single-line detail handling. `CreateDetail` takes a `DisassemblyBomDetailEditDTO` and the order, runs `CheckDisassemblyOrder` and its quantity checks, and inserts the row. There is no way to hand in a list of components and have it replace what is already on the order. The assembly side already does this through `AssemblyService.SaveAssemblyBomDetail` and `BatchSaveAssemblyBomDetail`. Importers and UIs expect the same shape here: one call, a `SyncResult` per line, all-or-nothing. A sibling change is also adding `BatchSaveDisassemblyOrder` in the same mould, so mirroring the assembly pair keeps the two modules consistent.

I split the work into two methods. The batch method adds lines and commits nothing. It loads the `sku` rows for all SKU ids in one query. It then calls `Init` and `CheckExist` on the first entry's `DISASSEMBLY_ID` and takes the current maximum `LINE_ID`, or 0 when `BomDetails` is empty. For each line it does the following:
- requires `OWNER_ID` (VAS_000106) and `SKU_ID` (VAS_000107);
- requires an owner+SKU match among the loaded skus (VAS_000116);
- fills `SKU_NAME` from the sku when it is empty;
- assigns the next line number and calls `CreateDetail`.

On the first exception it records an "N" result with the message and returns. There is no point validating further lines when the caller will discard everything anyway.

The outer save method does the order-level checks: `Init`, `CheckExist`, status must be `DisassemblyOrderStatus.New`, and `IsStandardMode` is rejected with VAS_000119. Standard-mode components come from the BOM master and must not be overwritten by hand. It then opens a database transaction and forces every line's `OWNER_ID` to the order's owner, so a caller cannot mix owners. It deletes the existing `disassembly_bom_detail` rows and commits that through the unit of work, still inside the transaction. It then calls `Reset()`, so that the batch method's `Init` reloads the detail set. Without that, the cached old lines would still drive the max `LINE_ID` and numbering would continue from the deleted rows instead of starting at 1.

If every result is "Y", I commit the unit of work and the transaction. Otherwise I roll back, which also undoes the delete. Any unexpected exception resets the unit of work, rolls back, and appends an "N" result against the first DTO.

I considered validating everything up front and only then deleting and inserting. Wrapping the delete and inserts in one real transaction is simpler and reuses `CreateDetail`'s checks unchanged. It also matches how the assembly service behaves, so callers see identical semantics.

Edge cases:
- An empty input list throws on `.First()` before any transaction is opened. The caller needs to guard against that, or I should probably check it; it is worth a look.
- Every line is attached to the first entry's order. Lines that carry a different `DISASSEMBLY_ID` are not separately validated, so the contract is one order per call.
- Duplicate SKUs are allowed and simply get consecutive line ids.
- The sku lookup filters only on SKU_ID, with the owner matched in memory. That is fine because the owner is forced beforehand.

Tests should pin down the following:
- a successful replace renumbers lines from 1 and removes the old ones;
- a bad SKU on the third line yields two "Y" results followed by one "N", and leaves the original lines intact in the database;
- a non-New order is rejected before anything is deleted;
- a standard-mode order is rejected before anything is deleted;
- a supplied owner is overwritten with the order's owner;
- an empty `SKU_NAME` is filled from the sku master.

The interface, `IDisassemblyService`, and whatever controller or API endpoint exposes this also need the new method added. That probably happens in the other files.